In `Cofre.No`, two threads that ask at the same moment for an uncached peer id can both run the key agreement and derivation. Each then writes its own `NoCache` to `_cache`, so callers can hold different instances for the same peer. The cache should give every caller the one shared entry per id.

Right now `No` takes `_trava` only for the `TryGetValue` check. The lock then drops, and outside it the method looks up `Fixacao.Fixado`, runs `Eu.Chave.Acordo` and `Derivacao.Chaves`, and builds a `NoCache`. It takes the lock again only to store the result. Between the miss and the store, another thread can miss too. Both derive, the last write wins, and the first caller returns an instance the cache no longer holds. That is a classic check-then-act race. I'll hold the lock across the whole miss path, so the check, derivation and insert form one critical section.

I considered double-checking under the second lock, or `GetOrAdd` on a concurrent dictionary. Both still allow duplicate derivation, or mean changing the type of `_cache`, and the plain lock is simpler. The cost is that other lookups wait while one derivation runs, which I accept.

If `Fixado` returns null, the `ErroDoCofre` throw still happens inside the lock, and the lock is released on unwind. A test should call `No` concurrently for one id and assert that every call returns the same reference.